When the MT8870x ARB waveform count never reaches the expected value, the wait loop polls forever and hangs the caller. The wait should give up after a bounded number of polls and report failure. The instrument call can then fail cleanly instead of blocking indefinitely.

Right now the loop queries ":SOURce:GPRF:GENerator:ARB:WAVeform:COUNt?" and sleeps `wait` (100 ms) between polls. It stops only when `nwc` equals `wc + 1` or `VisaMain.QueryInt` throws. If the instrument silently drops the load, or the count jumps past `wc + 1`, the equality never holds and the thread spins forever. The method already returns false on earlier failures, so returning false from the loop fits the existing contract better than throwing. I'll cap it with a poll counter next to `wait`, at 3000 polls (about five minutes at 100 ms each). A wall-clock deadline would also work. A counter is simpler and matches the sleep-based loop.

The check comes after the equality test and before the sleep, so a success on the last poll still counts, and we don't sleep once more before giving up. The comment needs updating. The sibling loops using `idx`/`nCount` need the same cap. A test with a mocked query that never hits the target should pin down that the method returns false after exactly maxPolls queries.